Under Mono, the search criterion combo box doesn't stay empty when it is cleared. It happens both when it is loaded and cleared and when the user presses Delete or Backspace. It jumps back to its first item, so the search silently filters on a value the user never chose. Clearing should leave nothing selected.

Today LoadAndClear sets SelectedIndex to -1 once, then calls ApplyCriterion. OnKeyDown does the same on Delete or Back, then calls Changed. Under Mono, a data-bound combo box reacts to the first -1 by reselecting its first item. So the control ends up with item 0 selected, and ApplyCriterion or Changed then runs against that item instead of no criterion. Setting -1 a second time holds. That is a Mono quirk rather than anything in our logic. I'll put the double assignment in one private ClearSelection helper with a comment explaining why it is done twice, so nobody "tidies" it away, and use it at both call sites. On a runtime where the first -1 already sticks, the second assignment should probably have no visible effect.

The existing test clears the criterion by calling Criterion.Set(null), which never goes through the combo box. It should instead send a Delete key through OnKeyDown via reflection and assert that SelectedIndex is -1. Then it should check that the grid shows all rows again. That pins down the Delete path specifically.